The crossbow test checks that the mod keeps a loaded crossbow loaded across weapon switches. It never checks the case where the player turns that setting off. Then the game's normal behaviour should come back, so that switching away and back unloads the crossbow. Without that check, a regression in the toggle would go unnoticed.

The existing test runs the host, then asserts that the bow is not loaded and that its m_customData no longer holds CrossbowLoaded.Key. After that it unequips the bow. Nothing covers CrossbowLoaded.Enabled being false. I'm extending the same test rather than writing a new one, because the player, bow and sword are already set up there.

The new part sets Enabled.Value to false and runs the host for 2.5 seconds so the bow reloads. It asserts IsLoaded, then equips the sword and lets 0.2 seconds pass. It re-equips the bow, runs another 0.1 seconds and asserts the bow is not loaded. That pins down the fact that the setting actually gates the preservation logic. The timings are my guesses at reload and equip latency and may need tuning. Enabled is a shared setting, so I put it back to true before the unequip. A failure before that point would still leave it false, so a try/finally is probably worth considering.